In the golem protection code, the local variable that holds a tracked golem is named `golemTrackStruct`. The name suggests a value type, but the code compares it to null and changes it in place, so `GolemTrack` behaves as a reference. The misleading name makes it harder to reason about whether updates reach the stored entry. The raid-guard code around it is getting clearer, more accurate names at the same time. I want this variable renamed to match what it holds, with no change in behaviour.

At present, the protection-adding method looks up an existing entry in `TempProtectedGolems` with `FirstOrDefault` and checks it against null. If there is none, it creates one, sets `entity`, `protectionUntil` and `defenders`, and adds it to the list. If one exists, it only resets `protectionUntil`. `IsProtected` does the same lookup, then checks that the deadline is later than now and whether the attacker is among the defenders. All of this works only because `GolemTrack` is a reference type. A struct could not be null, and changing a copy would leave the stored entry untouched. The name `golemTrackStruct` says the opposite of what the code relies on.

I'm renaming the local to `golemTrack` in both methods. I considered turning `GolemTrack` into a real struct to match the name, but that would break both the null check and the in-place update of the deadline. The name is what's wrong, not the type. The other files being reworked in the same spirit include the offline guard, where `source`/`target`/`entity` become `userOwner`/`owner`/`clanEntity`. Those are separate edits and do not affect this file.

It's a purely local rename, so nothing outside these two methods needs changing. The comments about resetting the deadline and capturing defenders only once still hold. A test should confirm that behaviour is the same as before. A second call for the same golem resets the deadline to now plus the length rather than adding to it, and keeps the original defenders. `IsProtected` returns false for an attacker who is a defender while protection is active.